The HTTP helper class is full of explicit casts that add nothing: null passed as a typed dictionary to pick the headers overload, strings cast to object before Convert.ChangeType, an empty anonymous object cast to object before serializing, and StringContent cast to HttpContent before posting. They make a small class hard to read. Under nullable annotations, the null-to-dictionary casts probably also raise compiler warnings. The code should read as ordinary C# with no cast the compiler does not need, and every public method should behave exactly as it does today.

Every convenience overload in this class forwards to a fuller overload. It passes a literal null written as (Dictionary<string, string>) null: HttpAuthGetAsync, HttpAuthPostAsync and HttpGetAsync in both their generic and string forms, and HttpPostAsync in its generic form. The async bodies then cast the response string r to object before Convert.ChangeType. The two POST bodies cast new { } to object before JsonSerializer.Serialize, and cast the StringContent to HttpContent before _client.PostAsync. None of these casts decides anything that implicit conversion would not already decide.

The null casts are the ones I check with most care, because a cast on null is sometimes how a call picks between overloads. Here each forwarding call passes two arguments (url and null) or three (url, data and null). The overloads it could collide with take one argument, or two where the second is object? data. So for the GET calls the two-argument form with headers is the only candidate. For the POST calls the three-argument form is the only candidate. I still want to confirm that no other two- or three-parameter overload with the same names exists elsewhere in the class. If one did, a bare null would become ambiguous and the compiler would say so. The file uses T? and object?, so nullable checking is probably enabled. In that case casting null to a non-nullable Dictionary<string, string> is what draws a warning. Dropping the cast lets null bind to the parameter as declared.

The other casts are simpler. Convert.ChangeType takes object, and string converts to it implicitly, so the same overload is picked. PostAsync wants HttpContent, and StringContent derives from it. The serializer call is the only one where dropping the cast changes which method binds. With the cast, type inference gives Serialize<object>. Without it, the generic argument becomes the anonymous empty type. Both produce "{}" for an object with no members, so the comment's promise that a null payload is sent as {} rather than an empty body still holds. I keep that ternary and its comment as they are.

I am deliberately not reshaping anything else. The guards that return default(T) when r is null, the check that returns the raw body when T is string, and the case-sensitive default JsonSerializer options all stay. So does the way headers are added to _client.DefaultRequestHeaders. The comment on the GET path already notes that an empty body throws JsonException for non-string T, and that remains true. This is a readability and warning cleanup, and folding in behaviour changes would make it harder to review. I also leave the explicit this. qualifier and the default (T) spacing alone, since they are style choices rather than redundant casts.

No other file needs to change, because every public signature stays identical. Callers that pass their own dictionary, or rely on the one-argument and two-argument overloads, compile and behave the same. The compiler will flag any forwarding call whose bare null no longer binds uniquely.

Tests should pin down behaviour on every path that had a cast. Each convenience overload should reach its full counterpart with headers unset, and no extra headers should appear. HttpPostAsync and HttpAuthPostAsync with null data should send a request body of exactly {} with a JSON content type. A string T should get the raw response body back unchanged, and a DTO T should still deserialize the same way. A build with warnings treated as errors would also show that the nullable conversion warnings on the forwarding calls are gone.